Rolling a 12 on the 12-sided sanity dice is meant to set off one episode of madness, but today it fires again on every frame for as long as that result stays up. The effect should trigger once per 12 rolled. Also, if the dice window object is missing, Start crashes even though the missing object is only logged, and it should not.

In Update, canDecreaseSan gates a check that calls Once_hakkyou when San drops by 5 or more in a single frame or when lastDice equals 12. The comment already points to the cause: diceResult keeps its value until the next roll. So a 12 satisfies the condition on every frame while canDecreaseSan is true. The fix is edge detection. I will keep the previous frame's dice value in a field, previousDice, and count a 12 only when the previous value was not 12. previousDice has to be assigned once per frame, outside the canDecreaseSan branch. Otherwise it goes stale while the gate is closed, and a 12 that arrived during that time would fire late.

The edge check has a known cost: two 12s in a row would look like one 12 that never ended, and would trigger only once. A roll counter would tell them apart, but that means touching the dice script, so I accept the limit for now. The SAN script has the same per-frame 12 check on eyes, so it needs the same edge treatment. In Start, Window_S is only logged when missing and then dereferenced, so I will guard the SetActive call. A test should confirm that a held 12 triggers exactly once, and that a later 12 after a different roll triggers again.